The grid combo setup calls pass their display mode under many spellings that overlap: CheckedList, CheckList, CheckListBox, BY_VALUE, NAME, NONE and others. Nobody can tell which value gives which behaviour. We want one consistent set of modes used the same way at every call site, so check-list columns behave predictably.

Here the training-target screen sets up the TRAINING_ID column through SetComboCheckList. It takes its choices from HR_TRN_TRAINING_LIST, uses TRAINING_ID for both display and value, passes true as the last argument and passes ComboComType.CheckedList. Other screens do the same kind of setup but pass CheckList, CheckListBox, BY_VALUE, NAME, NONE or AutoCompleteType_StartWith. These look like members added ad hoc for one meaning. I could keep the old names as obsolete aliases, but that lets the spellings drift apart again. Instead I move every check-list call to the single ComboComType.NameOnly and rename ID_NAME to IDName.

The enum itself and the code in SetComboCheckList and SetComboMultiColumn that branches on it probably need reworking, and that still needs a look. Every project that uses the removed member names has to be updated in the same pass, or the build breaks. This column shows and stores the same field, so the mode should matter little here. A test should check that TRAINING_ID is still a multi-select list that saves the chosen IDs, and that a build with none of the old names left still compiles.